The shared VoucherTypesEnum now uses renamed members, but the daily-transaction detail routines still refer to the old ones. These are the government, head-office remittance and utility detail handlers, and they no longer line up with the enum. Each handler needs to check against the right voucher type again, so the government, HO remit and utility details keep being recorded for the vouchers they belong to.

Three detail routines in uDailyTransactions exit early unless VoucherType matches one member. The government block checks GovtCollection, the HO remit block checks HOTrans, and the utility block checks UtilityCollection. The first and last also exit when mvarCrDr is above 3. Elsewhere the enum is being reorganised. Clearing now uses UtilityPayment in place of Utility, PostalOrder has become PayOrder, gVchHODraftPayment has become HOPayment, and None has become NotSet. If these names are left alone, these routines probably will not compile, or they will compare against the wrong value. I am mapping GovtCollection to Government, HOTrans to Pointer and UtilityCollection to UtilityPayment. Pointer already appears in bDailyTransactions as the remittance type that takes the OnLine commission, which fits the HO remit insert.

I am only changing the enum member named in each guard. The mvarCrDr limit, the object setup and the TrnProcessType and PostOffLine conditions stay as they are. I should search the rest of the project for any remaining references to the old names. A test should post a government voucher with CrDr at or below 3 and one above 3, and check that a detail record is written only in the first case. It should do the same for a utility voucher, and check that a Pointer voucher inserts the HO remit row.